Control characters still reach the XML output when they come in through a font name, and possibly through other text written via the escape helper. When that happens the XML is invalid. Every string that gets escaped for XML should have these characters dropped, so the output always parses.

Today `Esc` only replaces &, <, > and the double quote. Control characters are stripped in one place only: the path where a line can't be turned into a picture and is written as text instead. That path drops everything below space except tab, right after the `p.Rough++` early return. A font name, or any other string that goes through `Esc`, keeps its control characters and produces XML that won't parse. So I'm moving the filter into `Esc` itself, using the same rule of keeping tab and anything at or above space. Every caller then gets it, and the local filter in the text fallback becomes redundant, so it goes. That path probably still escapes its text through `Esc`, but I need to check that, or the fallback loses its filtering.

Carriage return and newline also get dropped, which matches the old fallback. I should still check that no caller relies on newlines surviving in attribute values. The filter runs before the entity replacements, so nothing it removes can affect them. A test should escape a font name containing a control character, for example \u0001, and assert that the output parses as XML with the character gone. A second test should confirm the text fallback still strips control characters.